The Add overload of the toolbar/button collection that takes a buttonWidth ignores it: every item added through it ends up with width 0, whatever width the caller asks for. Callers passing a width should get buttons of that width, as the parameter implies.

The overload Add(command, argument, text, imageKey, toolTipInfoID, buttonWidth) forwards to the fuller Add that also takes commandOnCurrentForm. It hard-codes false for that flag and passes a literal 0 instead of buttonWidth. Its own doc comment even admits the width is dropped. So any caller who picks this overload to set a width silently gets a zero-width button. The fix is to forward buttonWidth to the target overload and keep commandOnCurrentForm at false, since that default is what this overload documents and callers probably rely on it. I also need to rewrite the summary so it stops claiming the width is discarded.

I won't add another overload or change the target method. The only defect is the dropped argument. Existing callers that pass 0 behave the same as before. Callers passing other widths will now see that width, which is the intended result, though it may change layouts that used to rely on the bug, so those call sites still need a look. A test should add an item through this overload with a nonzero width and check that the stored item has that width and commandOnCurrentForm is false.